Saving a dashboard whose items reference charts hits the database twice for the same charts: once to check ownership and once to load them so the returned items show their chart definitions. It should take one query, with the ownership error and returned items unchanged.

Right now, when chartIds is non-empty, the store first runs CountAsync on AnalyticsChartDefinitions filtered by id and CreatedBy == userId. If the count differs from chartIds.Count, it throws AnalyticsValidationException. Only after that check does it run a second query, LoadAsync over the same ids but without the owner filter, so the tracked charts get fixed up onto the new items and ToContract shows their definitions. Once the count matches, every id is owned, so the two queries return the same rows. The second round trip adds nothing. Its missing owner filter also makes the code harder to reason about.

I'll fold both into one query. It filters on id and owner and materialises with ToListAsync, which loads the charts into the context, and the list's Count replaces the separate count. The error message stays the same, and the throw still happens before the dashboard is changed. The cost is materialising rows when validation fails, which is acceptable. Comparing against chartIds.Count assumes chartIds holds distinct ids, which it probably already does. Tests should check three things: a save with owned charts returns items with their chart definitions filled in, a foreign or missing chart id still throws and leaves the dashboard unchanged, and a dashboard with no chart items skips the query.